Some battle-scene UI objects, the instructor prefab placed under `iObj.instructUI` and the warning popup, are given a zero quaternion (all four components 0) as their local rotation. That is not a valid rotation, and it can lead to odd orientation or rendering. These objects should sit with no rotation relative to their parent.

In `BattleSceneNGUI`, the instructor prefab is re-parented under `iObj.instructUI` and then has its `localRotation` set to `new Quaternion(0,0,0,0)`. The warning object gets the same value right after its text and position are set. Every component of that quaternion is zero, so it is not a unit rotation. Probably the intent was "no rotation", but a zero-length quaternion does not mean that. Unity may normalize it unpredictably, or it may produce NaNs further on in its transform or rendering. The value that does mean no rotation is `Quaternion.identity`, which is (0,0,0,1).

I'll swap both assignments to `Quaternion.identity` and leave the position and scale settings as they are. The same pattern shows up in `AchievePanelCenter`, where spawned achievement items get the same zero quaternion, so I'm fixing those too. Other scripts are worth a grep for the pattern. A test should check that each object's `localRotation` equals identity after setup and that its world orientation matches its parent's.